The custom-shaped button control is not fully usable. Code outside the control that subscribes to its MouseDown and MouseUp events never hears about presses or releases. Its clickable region may also not match its drawn outline. Both should behave like a normal button.

The control overrides OnMouseDown and OnMouseUp to switch its state to Pushed or MouseOver and invalidate its Region for redraw. Neither override calls the base implementation. In WinForms the base methods are what raise the MouseDown and MouseUp events, so any handler attached by a form or other caller is silently skipped. The fix is to call base.OnMouseDown(mevent) and base.OnMouseUp(mevent) at the end of each override, after our own state change and invalidation. That way subscribers see the updated visual state, and the button's own click handling probably still runs as before. I'm keeping the overrides rather than switching to event subscription, because the visual feedback belongs inside the control.

Separately, the Region is built from a GraphicsPath with AddLines but the figure is never closed. I'll call CloseFigure before creating the Region, so the outline is an explicit closed polygon that matches the drawn shape. FramePoints is unaffected. A test should attach MouseDown and MouseUp handlers and check that each fires exactly once per press and release, and that Click still fires.